The side menu lacks several things users now need. From Settings they cannot edit their user details or choose the units used for flow and pressure. Assistance offers only the service-centre list, with no helpline or ordering entry. There is also no way to start a pump report or browse saved reports.

The menu should offer all of these. When the user picks new units, the pump graph and home screen should show values in those units right away. A new report should start pre-filled from the connected pump when there is one.

Today the menu view builds its parents (Settings, Manual, Assistance, Actions, Update, Logout) through MenuItemView.Builder, and it routes taps through two switches on MenuItemTag. The first switch, SetSelected, decides what is highlighted. A parent toggles CurrentSelected, while a sub-item only marks itself inside the parent's drop-down through SelectDropDown. The second switch opens the screen or runs the action. SetLang re-applies every label, parents through Text and sub-items through ChangeDropDown. Settings has no entry for the user's profile or for units. Assistance shows only Centers. Reporting does not exist at all.

The new entries follow the existing pattern rather than any new mechanism. ChangeUserData and UnitOfMeasure join the Settings sub-item group in SetSelected, next to ChangeUsername. Reporting is a new drop-down parent that toggles CurrentSelected and returns the same way the other parents do. NewReport and AllReports mark themselves inside its drop-down. Helpline and Order go under Assistance. Their click handling probably still needs a check in the action switch. Every new label also has to be refreshed in SetLang, or a language switch would leave them stale. MenuItemTag lives in CORE.Enums, which is the namespace MenuItemView uses, so the using for Core.Enums switches to CORE.Enums. Core.Helpers is no longer needed. A HomeActivity alias resolves the reference to Droid.Activitys.Menu.HomeActivity.

The unit choice is the interesting part. The menu lives in the activity, but the values are drawn by PumpGraphicsFragment and HomeFragment. The simplest way to refresh them is for SetBaseActivity to optionally receive those fragments and call SetUnitFromSettings on them once the pressure unit is written. Both parameters default to null, so existing callers keep compiling, and the calls are null-conditional. I chain two single-choice AlertDialogs, volume first and then pressure, each one writing CORE.Storage.Settings on its own OK. The volume enum is offset by one from the list index, so I subtract one when preselecting and add one when saving. The pressure enum maps directly. The pressure property is spelled CurrnetPressureUnit, which is odd, but I use it as it is.

For NewReport I read CoreBluetooth.Device.ConnexionState.Device?.Info. When there is no connected pump, I store an empty ReportModel. Otherwise I copy the name, model, serial, hours, flow, head, energy, rotation, mode, power and the fault counters. Flow and head are converted with a null-conditional ToString because they may be absent, and the mode goes through ChartExtensions.GetOpMode. The model is stored with StorageHelper.AddOrUpdate under ReportActivity.INFO before ReportActivity starts, so that screen reads it on open. ChangeUserData reuses RegisterActivity with a FROM_HOME extra rather than adding a separate edit screen. RegisterActivity presumably has to honour that flag. AllReports opens ReportListActivity.

Other places have to change too. The MenuItemTag enum needs the new values. The activity that hosts the menu should pass its graph and home fragments into SetBaseActivity. Those fragments need SetUnitFromSettings. The localisation classes need THome.Reporting, THome.UnitOfMeasure, TRegister.UserDetail, TReport.Title, TReport.AllReports, TReport.Volume and TReport.Pressure, plus the Helpline and Order strings.

Tests should pin down several things. Tapping Reporting twice must select it and then clear it. NewReport and AllReports must mark only their own drop-down entry. The Settings sub-items must leave CurrentSelected on Settings. The unit dialogs must preselect the stored units and save the right enum values, including the volume offset. A new report must be prefilled from a connected pump, and a blank model must be stored when none is connected. Finally, after a language change, every new label must show the translated text.